Analytics events and merged screen times are dropped from the queue when a send is due, but the serialized payload is never actually posted, so nothing reaches the backend. Payloads should really be sent. Screen-view tracking should also respect the user's analytics consent, just as events already do.

Today SendEventPayload only merges screen times into the queue when ShouldSendPayload says a send is due. It then empties the queue, serializes the payload with JsonConvert and may print it in debug. After that it stops. The events leave the queue but nothing posts them, so the data is lost. The fix is to hand mandatoryPayload to FBAPIPayloadSender.FirePayloadWebRequest right after serialization. I keep the existing empty-then-send order rather than holding the queue until the post succeeds. That means a failed post is not retried, and the summary comment should say so honestly rather than imply delivery is guaranteed.

Once payloads really go out, screen times need the same consent gate as events. Per its comment, the tracker currently applies the consent check only in PushEvent, and TrackActiveWindow forwards screen views unconditionally. So TrackActiveWindow should return early unless ActiveUserAccount's analytics agreement is granted, with the null-safe chain covering the period before login. Tests should check three things: a due send calls the sender with the serialized JSON; a non-due send posts nothing; and screen views are ignored without consent or before login.